The graph panel's loading bar can stay on screen forever. When a request for zone attributes comes back with an empty list, the panel shows its "no zone attributes found" state, but the loading indicator never clears. This happens both when filling the zone case dropdown and when fetching attributes for content. Separately, building a series stops at the first well whose zone lacks the chosen X or Y attribute, so every other well is dropped from the chart. Both the loading state and partial series should behave sensibly.

Each API call raises a pending count, and OnApiCallCompleted lowers it so the loading bar can hide once nothing is outstanding. In the two zone-attribute callbacks, the empty-result branch calls NoZoneAttributesFoundInCloud(true) and returns early, skipping OnApiCallCompleted. The count stays raised, so the bar never goes away. The comments there even describe this as if it were intended. The simplest fix is to call OnApiCallCompleted right before each early return. Restructuring the callbacks to fall through to the normal completion path would mean wrapping the rest of each body in an else, which is a larger change for no gain. I also need to rewrite both comments so they match the new behaviour. The error paths probably deserve a look for the same leak.

In the series-building loop, a missing X or Y attribute (a null value while that attribute name is set) logs and then returns. That ends the whole method, so nothing is added to parameters.Series. Changing return to break leaves the per-well loop instead. I still have to check which loop break actually exits, so that it skips just this well and the series still gets added with the wells already collected. If the missing-attribute check sits inside an inner switch or loop, I'll need to confirm break lands where I expect and not, for example, skip the whole zone.

Tests should pin down three things: the pending count returns to zero after an empty response on each callback, a mixed series keeps its valid wells, and the log message still appears for the missing one.